When starting an edit or an add fails, the record that was current before stays current. A later field update or commit then quietly changes that earlier record. A failed start should leave no record current, so follow-up calls fail and change nothing.

In SellazaAct7SyncAPI, AddEntity and EditEntity set m_pCurrentEntity inside the Call lambda. AddEntity throws on an invalid kind before it reaches that assignment. EditEntity's GetEntity lookup can probably throw too. In either case the previous m_pCurrentEntity survives. So after a successful EditEntity(3, "C1"), a failed EditEntity(7, "C1") still leaves C1 current. UpdateField and UpdateEntity would then write "Wrong" into C1. The fix is to clear m_pCurrentEntity at the top of both lambdas, before anything that can fail. I prefer this to clearing in Call's error handler, which is shared by every entry point, including ones with no current-record state.

The test should make a valid edit of C1 and then a failed edit with kind 7. UpdateField must return false. Then it should make a valid add of kind 3 followed by a failed add of kind 10, and UpdateEntity must return false. Finally it checks that C1's field is still "Kris".